Converting a polyline from another entity through `Polyline.ConvertFrom` does not work as expected. The source entity's native object is never handed to the native conversion, so nothing is actually converted from it. The conversion should operate on the entity the caller passes in, and the result should end up on that entity's wrapper.

Right now `ConvertFrom` declares `gcEntity` as null and calls `convertFrom(out gcEntity, transferId)`. The native routine never sees the entity it is supposed to convert. Its pointer argument starts at zero, and whatever comes back simply overwrites `entity.m_imp`. The native signature clearly treats that pointer as in/out. So the wrapper needs `ref` semantics: seed it with `entity.m_imp as GcDbEntity` and assign back whatever it returns. The binding moves to `ref` as well. When the pointer comes back unchanged, the binding keeps the existing wrapper instead of creating a second owning `GcDbEntity` over the same native object, which would risk a double delete.

Edge cases include a null `m_imp` or one that is not a `GcDbEntity`, where `getCPtr` on null probably gives a zero handle. There is also a native failure after the pointer has changed, in which case the finally block still rewraps it. Other callers of the old `out` overloads need to be updated to `ref`. Tests should confirm that a real conversion happens and that an unchanged pointer preserves wrapper identity.